The scout button on a tile's object panel behaves wrongly for immortal (protected) objects. The wrong case runs for many objects, and immortal type 1 objects get no scouting action on the button. Players should be able to scout these tiles like the others.

Right now the branch that configures the scout button switches on tileObj.immortalExpire, which is an expiry timestamp, not a category. It only lands on case 0 or case 1 when the timestamp happens to be 0 or 1. For a real expiry time it falls through, so the per-type handling never runs. Inside case 1 the code already compares immortalExpire against ServerTimer.CurrentServerTimeInSecond, which confirms the switch was meant to key on immortalType. I'll switch on immortalType instead.

Once the switch is fixed, case 1 still never sets a click on scoutBtn. That leaves the button without a scouting handler. I'll add the same ICloseClick wrapping IOpenSendArmyUnitsClick with Constants.FEUDAL_ACTION_SCOUTING and tileObj.objectId that case 0 uses. I'll put it before the expiry check so scouting works whether or not the drop-immortal prompt follows. Types other than 0 and 1 probably still need a look. A test should check that a type 1 object with a future expiry gets the scouting handler, and that a type 0 object still gets its own handler.